The reply-insertion event on LeaveMessageMgr is misspelled as m_eventInserNewReply, which makes the API awkward to find and search for and easy to get wrong. The event should be spelled correctly everywhere, with subscription, unsubscription and firing behavior left unchanged.

LeaveMessageMgr exposes a delegate field, m_eventInserNewReply, of type EventInsertNewReply. It fires the field with m_listReply when a reply page arrives with uStart equal to 0. MessageReplyPanel subscribes OnDataChange to it in Start and removes the handler in OnDestroy. Nothing is broken at runtime. The only problem is the dropped "t", which makes the field name disagree with its own delegate type. I considered adding a correctly named alias next to the old field, but that would leave two delegates that could drift apart. A straight rename is cleaner.

C# field names resolve at compile time, so every reference has to move together. That means the declaration, the null check and invocation in the manager, and both the += and -= in the panel. Any other subscriber elsewhere in the project still needs a look; the compiler will flag it. A test should confirm that the panel's OnDataChange still runs on a first-page load and stops running after OnDestroy.